The sprite message handling dispatches on bare numbers (1 for show, 2 for hide, 3 to 9 for the fades, move, scale and sort depth), and only trailing comments say what each number means. The numbers are also out of order: fade out is 3 and fade in is 4. This makes the code hard to read and easy to break, because a wrong number still compiles. Both switches, the one for all instances and the one for a single instance, should name each command instead of using its number. Every message must behave exactly as it does now.

There are two switches on currMessage.nFuncType. The first reads the mailbox for the whole sprite (data.nMailbox) and applies each message to every entry in data.instances. The second reads each instance's own mailbox and changes spriteInstance. Both use the integer labels 1 through 9 with comments beside them. The comments are the only link between a number and its meaning. The order makes mistakes likely: fade out is 3 but sits below fade in (4), and fade out black is 5 but sits below fade in black (6). The note above the fade cases exists only to warn about this.

There is probably already a SpriteCommand enum that senders use when they post these messages. I should use its members for the labels: ShowSprite, HideSprite, FadeOff, FadeOn, FadeToBlack, FadeFromBlack, Move, Scale and ChangeDepth. Before I rely on it, I need to check the enum's values. They must be exactly ShowSprite = 1, HideSprite = 2, FadeOff = 3, FadeOn = 4, FadeToBlack = 5, FadeFromBlack = 6, Move = 7, Scale = 8, ChangeDepth = 9. The names are not obvious: "FadeOff" has to be the old fade out (3) and "FadeOn" the old fade in (4). If any value differs, a message would silently go to a different branch. That is the main risk of this change.

nFuncType is an int, so each label becomes (int)SpriteCommand.X. A cast of an enum constant is itself a constant expression, so it is allowed as a case label. Another option is to switch on (SpriteCommand)currMessage.nFuncType. That reads a little better, but it is a bigger change than I need. I also considered changing the type of nFuncType in CortexMessage to the enum. That would affect every place that builds or reads a message in other files, and this should stay a local readability fix. Keeping the switch on an int means a value outside 1 to 9 behaves as it does now, and the branch bodies stay exactly as they are.

For edge cases, nothing about the parameters changes. The tint step is still taken only when nParamA is greater than 0 and less than 256. Move still adds the whole-number nParamA and nParamB to the position. Scale and sort depth still overwrite values with fParamA and fParamB. The per-instance switch keeps its current mix of writing to data.instances[i] and to spriteInstance. Fixing that would be a separate change, so I am not touching it here. The comment above the fade cases still lists the numbers 3 to 6. It stays correct if the enum values match, but once the labels are named it is close to redundant, so I may shorten it later.

No other code has to change, as long as SpriteCommand is already visible in this namespace. If it lives somewhere else, I need a using directive, and I should check that the build agrees.

A test should post one message for each value 1 through 9, to both the sprite mailbox and an instance mailbox. It should check that each message has the same effect as before: visibility, fFadeState 1 or 2, fFadeBlackState 1 or 2, position change, scale and fSortDepth. It should also assert the numeric value of each SpriteCommand member. That way, a later change to the enum's order fails loudly instead of quietly swapping fade in and fade out.